The holder class has redundant alias members that just forward to other members. DialogPath only returns LastFolder, and the PrimaryStrings/SecondaryStrings/PrimaryImages/SecondaryImages resource aliases and SettingsFilePath forward the same way. They should go, so that callers use the real names and behaviour stays the same.

Today the file dialog setup takes its InitialDirectory from DialogPath. It falls back to StringTable.Get(3354) when that is null or empty. DialogPath is an expression-bodied property that only returns LastFolder, so it adds a name without adding meaning. Readers then have to chase two names for one value. The same holds for the string and image resource aliases and for SettingsFilePath, which only wraps DataFile. I am removing these aliases rather than keeping them as thin wrappers, because they carry no logic and the code already has the underlying names.

Removing DialogPath means every reader must switch to LastFolder. That covers this dialog setup and the backstage handlers OnControlEvent and OnHostEvent, which set FirstButton.Description. The backstage button setup must also use CaptionResources, TextResources, ImageResources and IconResources directly. I still need to search the project for any other uses of the removed names, since the build will break on any I miss. The null-or-empty fallback is unchanged. A test should check that InitialDirectory equals LastFolder when it is set, and falls back to the table string when it is null or empty.